An action chart's FixRotation attribute is given in degrees. When loaded, the value is truncated to a whole number of radians, so 90 degrees becomes 1 instead of about 1.5708. Actions that should turn to a fixed angle turn to the wrong one. The loaded value should keep its full radian value.

At the moment the loader reads FixRotation with GetAttrInt and multiplies by Mathf.Deg2Rad. It then casts the result back to int, because Movement.FixRotation is declared as an int field. A comment even records that 90 becomes 1. The real cause is the field type. Removing the cast alone would not compile, since C# does not implicitly convert a float to an int. So I'm changing FixRotation in the Movement struct to float and dropping the cast. Reading the attribute with GetAttrInt stays as it is, because charts give whole degrees. Small angles show the bug most clearly: anything under about 57 degrees currently becomes 0. Anywhere else that reads FixRotation as an int probably needs a look after the type change.

For the test, I'm writing a chart action with FixRotation="90" through the existing importWritten helper. Then I assert that the value from FindActionChart("TURN").Movement.FixRotation equals Mathf.PI / 2 to four decimal places. The old behaviour would give 1 and fail this.